The fetch tests only check that the bank-and-credit-card flow pauses for "save as" before the user presses Continue. The print option is not covered at all, because the test helper always starts a fetch with printing turned off. The current check also only records that some pause happened. It does not record which page the flow paused on or what the wait label told the user. We want the print flow covered as well, with both pauses checked precisely, so that a regression in either hold-and-continue path is caught.

`StartFetch` builds a `FormWB`, sets up the logger and calls `Initialize` with a hard-coded `false` in the final position, which is the print flag. So no test can ask for a print fetch. The one hold test uses `saveAs` true and sets a `held` boolean when `btnContinue` is visible, then presses it. That proves only that a pause happened at least once. It does not say where the pause happened, what the user was told, or whether it happened more than once.

I'm adding an optional `print` parameter to `StartFetch` that defaults to false and passing it through to `Initialize`, so existing callers keep their behaviour. The fact becomes a theory with two cases: save-as only, and print only. In place of the boolean, each time Continue is visible the test appends the `lblWait` text and the file name of the browser's current URL (taken from `LocalPath` with `Path.GetFileName`). Comparing against one exact expected string pins down three things: the hold happens exactly once, it happens on bank2-transactions.html, and the label reads "שמירת התנועות" for save-as and "הדפסת התנועות" for print.

I'm not testing save-as and print together, since the ordering of two holds is less clear and that case can wait. The assertions on the return code and on the parsed `bankPagesResult` stay the same for both cases. Holding for print should not change which transactions are collected, and the test confirms that.